The Foods form partial classes carry using directives that are no longer needed, and several parts each declare their own static log4net `Log` field. That duplication is confusing and can clash across partials. The goal is leaner, consistent files that still build and still log.

In this file the `Log` field is a public static readonly ILog built from `GetCurrentMethod().DeclaringType`. Other Foods partials of `FormFoodsLancamentoCartaoMesa` each declare their own `Log` as well: one uses `typeof(FormFoodsLancamentoCartaoMesa)`, and one hides an inherited member with `new`. So `FormBase` probably already exposes a `Log`, and the per-file copies are redundant. If several of them land in the same partial class, they could also collide. I want to drop this file's field and lean on whatever `Log` stays visible, which is probably the one from the base form. I still need to confirm that every `Log` call in this file compiles against it and that the logger name stays acceptable.

The `ComboBox`, `PedidosEventos.IntegracaoEventos` and `Solucoes.Protocolos` usings look unused here. I remove them rather than tidying every reference, but ambiguous names need checking afterwards. The other files show one case like this, where `Pesquisa` had to be written as `Zalneren.Entity.Pesquisa`. A clean build is the real test.